The outside-services tests build the host's start scene with their own copy of the setup used by the other play tests. That copy misses resets the shared setup does, such as leaderboard, stats and prefs, and can drift. These tests should share that setup while still choosing the expansion folder and keeping the log from the first frame.

Right now Start in OutsideServicesTests does everything by hand. It walks up from AppContext.BaseDirectory to find the folder that holds Assets/Resources. It sets the paths, points GooglePlayDownloader.expansionFolder at the given folder, clears AssetBundleLoader and only the SyderRetroAudio instance, then calls Host.BuildScene. Play.Start already does most of this, and does more: it resets LeaderBoardManager and SyderRetroStats, clears EvilPlayerPrefs and resets the options. But it has no way to set the expansion folder, and it always runs 120 frames. These tests need to register their log callback before anything runs, so that fixed frame count is a problem.

So I give Play.Start an obb parameter and a frames parameter. Their defaults are an empty folder and 120, which leaves existing callers unchanged. I also move the AssetBundleLoader reset and the expansion-folder assignment into Play.Start. Then this Start becomes a single call with frames set to 0, followed by the log callback.

The leaderboard address now falls back to Play's default instead of the address this file used. Both are probably unreachable local ports, but that is worth a check. I should also confirm that an empty expansion folder is a sensible default for every other test.

Tests should pin down two things. Messages from the first frame must still reach the log. The other Play tests must keep their full run to the main menu.